Sunlight analysis needs to work when the analysed geometry is a closed solid, not only an open ground surface. Today the suite only ever analyses the ground, with the box as context. Nothing confirms that a closed box, analysed itself, gives its top face valid sample points and a count of sun hours under the midsummer sun. I want that case covered so a regression in how closed meshes are laid out for sampling is caught. The existing ground test should also require every finite sun-hour value to be positive, not merely that some exist.

The test helper `Run` always adds `_host.Ground` as the analysis surface and `_host.Box` as context. It switches the module on, triggers the analysis, waits up to 120,000 ms for it to go idle, and returns `manager.GetAnalysisMesh(_host.Ground)`. So a closed mesh has only ever been an obstacle here, never the thing sampled. The fix in the analysis code probably gives each face of a closed mesh its own place in the atlas so faces no longer collide. To guard that, I need a way to run the same pipeline with the box as the analysed mesh.

I'll give `Run` an optional `analysed` id that falls back to the ground. That keeps every existing caller unchanged, and I won't write a second helper that duplicates the setup and teardown. The helper adds that surface through `SyrarixAddAnalysisGeometry.AddObjects` and returns its analysis mesh. One edge case: when the analysed object is the box itself, it must not also be added as context, because the same object would then be both the analysed surface and an occluder. So the context call only happens when the surface differs from `_host.Box`. Cleanup stays in the existing `finally`, and the summary comment should describe the new parameter.

The new test runs `SunlightManager` with `analysed: _host.Box` and checks four things. There must be valid points. Every third component of `CoreMesh.GetValidNormals()` must equal 1 to three decimal places. The number of finite `LatentMap` values must match `ValidPointCount`. Every one of those values must be positive. The normal check says every valid point faces straight up, so the valid points land only on the top face, the one facing the sun. I should check in the analysis code whether side and bottom faces drop out by design or by accident before relying on that. The count check pins that no valid point is left without a finite result, which is the symptom I'd expect if faces overlapped in the atlas.

I'll also tighten the ground test. Having non-empty hours is weak, so it should also assert every finite value is above zero. The command-line session changes in the plugin tests come with this work but are independent of this file.